The weapons journey test stops once a rocket blows up a car. It never exercises the molotov. Nothing checks that a thrown fire bottle sets the car it hits on fire, that the bottle is then gone, that the car's hull shows the charred effect while it burns, or that the fire goes out afterwards and the hull effect clears. The test should follow the second car throwing a molotov at the first and cover that whole cycle. A race setting cars alight that never stop burning would be obvious to players.

Today PickupGivesWeaponAndRocketHitsCar sets up a camera and two racers. It rolls a weapon from a pickup box and fires a rocket into the victim, then asserts the rocket is dead and the victim justBeenHit. That is where it ends. The fire path is the natural next step. I have the victim call SpawnFireBottle at the first car's position, find the PowerupMolotov it creates, and send it OnCollisionEnter with a Collision whose collider is the first car's.

The burning car's look goes through HullFx, which probably needs the scene lighting that the car's paint reflects. In a real race RaceLogic puts a WeatherMan in the scene. So the setup that already creates the main camera should also create a WeatherMan, or the hull effect may not resolve. This matches how the paint test now builds its scene managers instead of driving CarLighting directly.

The test should pin down several things. After one frame the car isOnFire, its HullFx m_fxType is CHARRED, and the bottle object compares equal to null, meaning it was destroyed on impact. Then, after enough frames to pass the car's 3 seconds on fire (200 frames), isOnFire is false and m_fxType is back to MAX_FX_TYPES, the no-effect value. That checks that the fire ends and the charred look clears with it. I pass NetworkViewID.unassigned and a zero velocity so the bottle is a plain local spawn that only meets the car through the message I send. If any of this fails, the game code behind HullFx or the fire timer still needs a look.